When an AI channel's saved configuration is loaded into the rule editor, the rule combo box (cbxC1) does not reliably show the stored rule. The reason is that the rule type is applied after the rule and refills the list. The editor should show the saved rule after loading, so that saving it again keeps the rule instead of quietly changing it.

Right now the loader sets cbxC1.SelectedIndex from cAIConfigMode.rule first and then sets cbxT1.SelectedIndex from ruletype. The comment says a type change refills cbxC1 and that the handler keeps the old index if it still fits the new list. That depends on the handler being careful. If the saved index doesn't fit the list as it stands before the type is applied, or if the handler resets the selection, the saved rule is lost or ends up pointing at the wrong entry. The simpler fix is to follow the dependency: set the rule type first so cbxC1 is filled with the right list, then set the rule index against that list. The comment should change to match. I'm not relying on the handler's keep-index logic, but I still want to check whether it does anything else that depends on the old order.

One edge case is a stored rule that is out of range for its type. That would probably make SelectedIndex throw, so it is worth checking. A test should load a channel whose rule type differs from the combo's current type and whose rule index is only valid in the new list. It should then confirm that cbxC1 shows that rule, and that saving and reading back keeps it. This would be similar to the round-trip style used in the rule page tests.